Sword hits in the host scene look wrong. When a sword cuts a robot, the block spark appears instead of the proper hit effect. Swinging swords leave no trail, because the trail manager has no renderers to draw with. Arrows that cut robots sound like sword cuts. Sword strikes should show the right hit effect and a visible blade trail, and arrow impacts should sound like arrows.

The scene setup sets `SwordHitVFXPrefab` to `prefabs.SwordBlockVFX`, which is probably a copy-paste slip from the line above it. The fix is to point it at `prefabs.SwordHitVFX`. The trail has two missing pieces. `SwordLineRenderManager.Renderers` is an empty array, and `SwordHitArea` never feeds it points. So `SwordHitArea` needs to call `AddPoints` with its `_attackID` and both edge points each frame while `_isCuttingEnabled` is set. It also needs to spawn the hit VFX at the middle of the edge when it strikes. For the scene side, I build a small fixed pool of four children, each with a `LineRenderer` and a `SwordLineRenderer`. I parent them under the manager and name them SwordLine1 to SwordLine4, rather than creating renderers on demand.

I still need to check how the manager hands out renderers once the pool is used up, for example when more than four swords cut at the same moment. For the arrow, `BladeCutArea`'s default cut sound is wrong, so the arrow gets a subclass that plays `ArrowImpactCut` once per attack. A test should check three things: the hit prefab differs from the block prefab, four renderers exist, and an arrow hit plays the arrow clip only once.